Every small dialog in LORDEZO sets up its window style on its own. Each one sets a fixed border, centring on the owner, no minimize or maximize box and no taskbar button, and most also carry a private helper that places a label beside a field. Some also copy the same folder-browse handler. The copies have already drifted apart in label width and left offset. The dialogs should keep looking and behaving as they do now, but this should be set up in a single place so they stay consistent.

AddNewObjectForm derives from Form, and its constructor sets FormBorderStyle.FixedDialog, CenterParent, turns off MaximizeBox and MinimizeBox, and sets ShowInTaskbar to false. It also has a private AddLabel(text, top) that puts a Label at left 10, top + 3, width 85, height 20. ELSAVIACreateTemplateForm and DownloadCodeForm carry the same block, with labels 95 and 105 wide. ProjectConfigurationsForm uses left 180 and passes the width per call. The template and download forms also repeat a btnFolder_Click that opens a FolderBrowserDialog from the text box. The cause is plain copy-paste. I want one DialogForm base class that sets the window properties in its constructor and offers a protected AddLabel(text, left, top, width) and a static BrowseFolder(TextBox).

I considered keeping the two-argument AddLabel and reading the width from a field. I rejected it because the left offset differs (10 against 180) and the width varies within a single form (95 against 290 in the configurations dialog). Four explicit arguments fit every existing caller. In this form each call becomes AddLabel(text, 10, top, 85), so the bounds match what they are now. The base constructor runs before the derived one, so ClientSize and Text still get set afterwards as before. This form has no folder button. Other dialogs that still derive from Form probably need the same move. A check should confirm that the labels keep their exact bounds and that the dialog keeps its fixed, centred, taskbar-less style.